Two estimating bugs. First, the residential default scenario has its drywall installation labor rate keyed to cubic meters. Drywall takeoff lines are measured in square meters, so the 60.00 per-unit labor rate never applies to drywall and those lines get no labor cost. Second, supplier pricing ignores mappings sold by the package, such as a two-piece fixture bundle, for lines counted as each. Drywall lines should get the 60.00 labor rate, and package mappings should price counted items per piece. Without this, estimates understate labor and miss cheaper supplier offers.

In `PricingScenario.ResidentialDefault`, the labor rate list has the drywall `EstimateRate` declared with `MeasurementUnit.CubicMeter`. The drywall `QuantityTakeoffLine` carries `MeasurementUnit.SquareMeter`, so lookup probably goes by category and unit and never matches. The fix is to switch that rate to `SquareMeter`. I could make rate lookup tolerant of unit mismatches instead, but that would hide real incompatibilities. The neighbouring siding rate already uses square meters, so this is clearly a data error. Insulation stays on cubic meters, and I am not touching it here.

The second gap sits in `MeasurementUnitCompatibility`. Its switch maps `MaterialUnit.Each` only to `MeasurementUnit.Each`, and `Package` falls to the default false. So `NormalizedSupplierPricingEngine` discards any supplier mapping sold in packages. I will add `Package` as compatible with `Each`. The supplier mapping's pack quantity should then normalize the package price to a per-piece cost, probably by dividing price by quantity. I still need to confirm the normalization step does this rather than pricing the whole package per each. A package is not meaningful against length, area or volume, so I only allow the each pairing.

For tests, one builds a single drywall takeoff line of 7 square meters and prices it with `PricingEngine` under the residential default. It asserts a `LaborUnitCost` of 60.00. The other uses the toilet drawing fixture, whose catalog contains a "FIXTURE" material. It maps that material to a supplier bundle "SUP-FIX-2" of 2 per package at 200, then runs `EstimateService` with a supplier scenario. The line for that SKU should show a material unit cost of 100, proving the package mapping is accepted for a counted line and priced per piece.